The multiplayer gameplay manager stores the per-turn countdown in a field named mfRunningTimeNanoSec. The name is misleading. The field collects Time.deltaTime, which is in seconds, and it is compared against _Timer to set the turn timer's fill amount. Anyone reading or changing the turn-timer logic could take it for nanoseconds and scale it wrongly. The field should get a name that says what it is: the time that has passed in the current player's or AI's turn. Timer behaviour must not change. A similar misnamed accumulator elsewhere in the project is being renamed at the same time.

Right now, while mbRunTimer is true and the game is not paused, Update adds Time.deltaTime to mfRunningTimeNanoSec. On the player's turn, the value divided by _Timer drives mCurrentTimer.fillAmount, as long as it stays at or below _Timer and timeDiffrenceInSeconds is under 8. On the AI's turn the same division applies while the value is at or below _Timer. The turn-switch code resets the field to 0 when it hands the timer to _Player1Timer or _Player2Timer, and so does the reset method that zeroes both fill amounts and sets Time.timeScale to 0.8f. Every use treats it as seconds within one turn, so "NanoSec" is simply wrong.

There are two obvious fixes. One is to convert units so the value really is in nanoseconds. The other is to rename it. Converting would mean touching every comparison against _Timer and adding a scale factor for no benefit. Renaming keeps the arithmetic exactly as it is. I'm choosing mfTurnRunningTime because the value is reset at each turn handoff, and that is what sets it apart from mfRunningTime, which is declared next to it and probably tracks session time. A name that only says "seconds" would blur the difference between the two. In the other script the same kind of field wraps at 1f to tick a whole-second counter, so there "fraction" is the right description. The names differ because the roles differ.

The field is private, so the rename stays inside this class. I still need to catch every reference: the accumulation, both fill-amount comparisons and divisions, the two turn-start resets, and the full reset. If I miss one the build breaks, and that's easy to spot. Serialization is not a concern, because the field is private and has no serialization attribute, so no stored scene or prefab value is keyed to the old name. The code has to keep using Time.deltaTime, keep the <= _Timer bounds, and keep resetting to 0 in the same places.

No new tests are needed. The logic doesn't change, and what matters is that the game compiles and the turn timers fill and time out exactly as they did before, for both the player and the AI. A quick play-through checking that the fill resets on each handoff would confirm the rename didn't alter any behaviour.